The saved-systems list screen uses terse, ambiguous local names. The same single letter `t` stands for a save's name in one handler and for a load result in another. It also keeps throwaway locals that add nothing. This makes the delete and load paths harder to read and review. I want this cleaned up so the names say what they hold, with no change to what the user sees or to which files are touched.

In the long-click handler, `t` holds the selected entry's `testo`. That value goes into the confirmation message and into the path passed to `File.Delete`, which is the projects folder plus "/" plus the name plus ".s". In the open path, another `t` holds the bool returned by `sal.carica(this, nome)` and is used only in the following `if`. The `progetto` case creates a `Class_elaboratore_combinazioni` into a local `g` just to call `apri_sistema(this)`. I'll rename the first `t` to `nome`, since that matches what the load path already calls the save name. I'll test `sal.carica(...)` directly in the condition, and call `apri_sistema` on a freshly constructed instance without the local.

These are pure renames and inlining, so behaviour must stay identical. The dialog text and the deleted path must come out byte-for-byte the same, because the comment notes the path must match what the save code writes. A failed load still calls `carica_lista()` and returns, and the `progetto` case still constructs a new instance each time. Other files get similar naming cleanups, so this one should follow the same spirit and leave logic alone. A test, or a quick manual check, should confirm three things: deleting a save removes the right `.s` file, a missing file on load refreshes the list without navigating, and opening a project still reaches `apri_sistema`.